Events that fail to send are lost. When an event is sent right away while online and delivery fails, it is not queued for a retry. The background queue processor also removes each event before sending it, so a failed delivery loses that event for good. Neither path can notice the failure, because the event sender logs errors and does not surface them. Events should survive failed delivery: they should stay queued and be retried until they are actually delivered, so no event is silently lost during network trouble.

Today `EnqueueEventAsync` awaits `_eventService.SendEventAsync` and returns. Its catch block admits that a transient failure drops the event. The bigger gap is that `SendEventAsync` catches everything itself and passes it to `HandleSendFailure`, so the caller almost never sees an exception. A failed immediate send looks exactly like a successful one. The processing loop has the same flaw in a worse form. It calls `TryDequeue` first and then sends, so the event has already left `eventQueue` by the time delivery fails.

I'll change `SendEventAsync` to return `Task<bool>`, true after `EventLogsAsync` completes and false from the catch, rather than rethrowing. Keeping the no-throw contract means `HandleSendFailure` still does the logging, and other callers that simply await it keep working, though each one still needs a look. In `EnqueueEventAsync`, a false result queues the event. The catch block also queues it, for anything thrown outside the send.

In the loop I'll switch to `TryPeek`. The event is dequeued only after a true result. On false the loop waits 5000 ms on `cts.Token` and continues, so it doesn't spin while offline. This assumes the loop is the only consumer, which it probably is. Otherwise the later `TryDequeue` could remove a different event than the one peeked. The delay throws on cancellation, so the loop's existing cancellation handling needs a check.

Tests should cover four cases. A false send in the enqueue path leaves the event queued. A false send in the loop keeps it at the head of the queue. A true send removes exactly one event. Events are delivered in order.